These server classes name `Global` unqualified, relying on a blanket import of `Com.EltaNex.Common`, most likely because another `Global` is now also in scope. The reference is ambiguous or at risk of binding to the wrong type. Each use should clearly mean the common library's `Global`, with unchanged behaviour.

Today the file imports all of `Com.EltaNex.Common` only to reach `Global`. The shortcut that returns the local peer's permission passes `Global.Data.PeerId` to the `GetPermission` overload. The sibling server file uses `Global.PeerMonitor.SearchPeerOnWAN` and `Global.Data.PeerId` the same way. Probably a second `Global` is visible from one of the other namespaces, so the short name is ambiguous or fragile. I plan to drop the blanket import and write `Com.EltaNex.Common.Global` at each use. With only a handful of call sites, this is clearer than adding an alias. It also keeps the other types in that namespace from leaking into scope.

The `Com.EltaNex.Common.CalneDex.Permissions` and `PeerService` imports are separate directives, so they stay. I still need to check that nothing else in either file used a type from the bare `Com.EltaNex.Common` namespace, or it would stop compiling. A test should confirm that both files build and that the local-peer permission lookup still resolves using `Data.PeerId`.